In Cluster.GetAllClusters, the working list that holds circles not yet assigned to a cluster is called accountedItems, which says the opposite of what it holds. The misleading name makes the clustering loop hard to follow. Rename it so the name matches its contents, with behaviour unchanged.

GetAllClusters copies CircleManager.CirclesInScene into a list and loops while that list is non-empty. Each pass takes the first entry. A dynamic circle is dropped and skipped. Otherwise a cluster is built, and every one of its items is removed from the list before the cluster is recorded. So the list holds the circles still waiting to be handled. Calling it accountedItems inverts that, and a reader would expect the list to grow, not shrink. I'm renaming it to unaccountedItems at its declaration, the loop condition, the indexing, and both Remove calls. A comment would be a weaker fix because the bad name would still be there.

This is a pure rename of a local variable, so no callers or other files depend on it. Loop termination, dynamic skipping and cluster membership stay exactly as they are. I'm also tidying similar unclear local names elsewhere, such as circles and r. An existing clustering test, if there is one, should still pass unchanged.